The test base class that prepares the display copies the GDI+ startup and pause from Program.Main. If the startup sequence changes, the tests can quietly drift from what the application actually does. Tests should start the display exactly as the program does, from one shared place.

Right now DisplayTest's shared constructor touches SystemFonts.DefaultFont and then sleeps 100 ms before Application.DoEvents. That mirrors Main, where the same two lines sit so that libgdiplus can open and close the X display before WinForms connects. The reason for this exists only as a comment in Main. The test copy has none, so a later change to the workaround, such as a different delay, would probably be made in one place and not the other. I am pulling the two lines in Main into a Friend StartGdiPlus on Program and moving the explanation into its doc comment. Main calls it before Application.Run, and the test class calls Program.StartGdiPlus() before DoEvents. Friend is enough as long as the tests compile into the same assembly or can see its internals, which I still need to confirm.

While I am in the test helpers, TestDb's seeding loop splits each entry on "|" twice, once per parameter. I will split once into a local and index it. Entries without a "|" still throw on fields(1), as before. A display test that opens a form without a dropped X connection is the check that matters here.